When more than one object uses the Scale_Change script, they all grow and shrink together and move faster than their ChangeValue says, because they share one scale value. Each object should pulse on its own, at its own rate and with its own phase.

Right now Update writes the static Changer into localScale on both axes, then adds or subtracts ChangeValue depending on Switch. It flips Switch at 500 (playing Audio) and again at 100. Because Changer is static, every instance pushes the same number each frame. With several objects in the scene, each one adds its ChangeValue, so the shared value moves by the sum and all objects show the same scale. The Switch flags are per instance, though, so they can disagree, and the increments and decrements can cancel or pile up.

I'm giving each instance its own private float starting at 100 and using it for the scale, the step and the bound checks. I'm leaving the static Changer in place rather than removing it, because other scripts may still read or write it and that needs a look. Either way it no longer drives the scale here. A test should check that two instances with different ChangeValue values scale independently and that each one reverses at its own bounds.